The print dialogs list the forms of ShotokuPrn27 by the titles in its FORMINFO data. The main menu names the same forms by its own MEI names. Nothing ensures the two agree, so a form can appear under one name in the menu and another in the print dialog, which confuses users.

Each form that has a menu entry should be titled as the menu names it. A page form (1頁, １面) may take its parent entry's name. Bracket style (【】 vs （）) should not count as a difference. This agreement should be checked so it cannot quietly drift.

The print-form tests currently check three things: that the ShotokuPrn27 forms hold the fields their screens take, that detail rows print amounts as amounts, and that the 申告書 sheets print 申告区分. None of them compares a form's title with its menu name. That is why a mismatch between the print dialog and the MainMenu table can appear unnoticed. I want a test that reads the titles from the same source the dialogs use, so the check follows the real data. Calling DrawClass.LoadLibrary("FORMINFO", "ShotokuPrn27.dll", "XML") and parsing the result with XmlDocument does that. A hardcoded list of expected titles would go stale. The menu table comes from DataManagerTests.Build(), so both sides come from the project's own data.

The comparison has to tolerate several real differences. Some forms have no menu row, and those are skipped. Page forms are listed in the menu under a page label, so the parent row, found through PARENT_ID, also counts as an acceptable name. Titles use 【】 where the menu uses （）, so I normalise the brackets before comparing. One name may be a shortened or extended form of the other, so I accept a prefix match in either direction rather than requiring equality. The assertion message carries the form ID and its title, which makes a failure easy to locate.

Beyond the test method itself, the file needs a using for System.Xml. List<string> also needs System.Collections.Generic, which is probably already imported but still needs a look. The class summary should mention the new concern. The test pins down that every FORM element whose ID is in MainMenu has a title that starts with, or is the start of, its own MEI or its parent's MEI.